The connection-management code is full of misspelled identifiers: "Delimeter", "Hubbell_ConnecitonManager", "BlockReferneceId", "Locaiton", "ConnectionTypes_GetMata", "ConnectionType_GileExist", "AddConnectionToConnectonManager" and a few misspelled locals. They make the code harder to search and read, and they spread into every caller. I want every name spelled correctly across the classes that share them. Behaviour must not change: the AutoCAD commands users type must stay the same, and the connection files and CSV exports already on disk must still be read and written in exactly the same format.

This class holds the AutoCAD commands for connecting symbols and managing connection types. The delimiter field, the manager method and its wrapper, and the two private helpers that read connection-type files are all misspelled. It also reads misspelled properties on other types, Symbol.BlockReferneceId and Module.Locaiton, and calls FormController.AddConnectionToConnectonManager. Some locals are misspelled as well, namely linetTypeId and connectinLines. None of this is a bug, but typing or searching for "Connection", "Delimiter" or "BlockReferenceId" misses these places, and every new caller has to copy the typo.

The only real fix is to rename them consistently. An obsolete alias for each old name would be an option, but these are internal to one plugin. Aliases would keep the typos around forever and leave two names for each thing. So I rename each declaration and each use of it in the same pass. In this class that covers the Delimiter field, Hubbell_ConnectionManager and _Hubbell_ConnectionManager, ConnectionTypes_GetMeta, ConnectionType_FileExist, and the locals lineTypeId and connectionLines. In Symbol, BlockReferenceId is renamed in the property, in IsSame, and in both factory methods. I also fix GetPortsPortForTable there, which doesn't read as a name; GetPortsForTable says what it does. Module gets Location. FormController gets AddConnectionToConnectionManager, and its one call site here is updated.

The main risk is changing anything that lives outside the code. The Delimiter field is renamed, but its string value stays as it is. DefaultConnections.txt entries are still written with that separator and still split on it with Regex.Split, so existing files keep working. The CommandMethod attribute text "Hubbell_ConnectionManager" was already spelled correctly and does not change. Only the C# method name moves toward it, so users type the same command. The attribute tags read from blocks are string literals that stay as they are: "LOCATION", "SERIAL_NUMBER" and "AUTONUMBER_MODULE_NUMBER". The CSV line only swaps the property it reads, so the column order stays module number, location, serial number.

Hubbell_ConnectionManager and its underscored partner are public static, so I still need to check whether anything outside this class calls them by name. Another assembly or a reflection lookup would break silently at run time rather than at compile time. The same check applies to BlockReferenceId and Location, in case anything serializes those objects by property name. That would change the output keys. I'll search the whole solution for each old spelling, including strings, to confirm nothing is left.

The other files must change together with this one: the Symbol class, the Module class and the FormController in the Hubbell namespace. The compiler enforces this for direct references, so a clean build is the first check. I'll also grep for "Referne", "Locaiton", "Conneciton", "Connecton", "Delimeter", "GetMata" and "GileExist" to catch comments or strings that are worth fixing too. I must leave alone any on-disk file names or user-visible command strings that legitimately use an existing spelling.

A test should pin down behaviour that must not move. The manager command should still be registered under the same name and run. Saving a default connection and reading it back should round-trip through the delimiter unchanged, and deleting one should still match the stored line. Connection-type lookup should still find existing .lin files. The module CSV export should produce the same columns in the same order from the same drawing.